Some local names in this file say nothing about what they hold. The registry value read in the startup check sits in a variable called `b`. The version check wraps an equality test in a redundant ternary. Both make the startup and version logic harder to read. Tidy them up without changing behaviour.

In the startup path, the result of `RegistryUtil.ReadRegistryValue(localKey, "username")` goes into a variable named `b`. The next null check decides whether to log and show the "never installed here, register or log in again" message. Readers have to trace back to learn that `b` is the stored username, so I'll rename it `username`. The version method sorts `sysProductVersionList.list` by descending id and takes the first entry's `productVersion` as latest. It then assigns `isLatest` through `== ... ? true : false`, which is just the comparison itself, so I'll assign the equality directly.

Both edits are purely cosmetic. The null check keeps the same branch, and the version comparison yields the same boolean. Any later use of `b` in that method probably needs renaming too, and the compiler will flag a miss. This belongs with similar renames in the download and registration code. There is nothing new to test beyond confirming the startup prompt and the latest-version flag behave exactly as before.